With encryption on, an upload's part split can put a boundary inside the trailing 16-byte counter, so the counter ends up spread across two parts. The last part must always carry the whole counter, even if that leaves it carrying the counter alone, so encrypted uploads whose size lands near a part boundary assemble correctly.

Today BuildParts steps through [0, FileSize) in fixed PartSize strides and ends each part at the smaller of offset + PartSize and FileSize. For an encrypted file, FileSize already includes the 16-byte counter at the end. When fewer than 16 bytes remain after a stride, that stride's end falls inside the counter, so part of the counter goes in one part and the rest in the next. The test currently sizes the source at 1048576 + 100 bytes with FileSize set to source length + 16, which would not land in that gap if PartSize is 1048576. That still needs checking.

My fix: when encryption is on and the gap between a part's end and FileSize is more than 0 but under 16, I pull the end back to FileSize - 16. The final part then holds only the counter. I could instead stretch the previous part to swallow the tail, but that would make a part bigger than PartSize, and part size may be capped elsewhere. Shrinking one part keeps every part within the limit. This means the loop has to advance from the computed end instead of adding PartSize. PartCtrInitValue still comes from each part's offset, so the counters stay consistent. A gap of exactly 16 or exactly 0 is left as it is, and unencrypted files are unaffected. A test should check that the final part spans exactly the last 16 bytes and that the round trip decrypts to the source.